The panel's logging pages still call the old action-style Logging endpoints (GetLogValues, SetLoggingValues, DeleteLog, ViewLog) with query strings. The API now exposes these as debug-logs routes, with the HTTP verb, server IP and log file name carried in the path. Like the licence and email clients, the logging client should use those routes, so that viewing, changing and deleting debug logs keeps working against the current API.

Each method in this client passes GetDetails a controller/action path such as "Logging/ViewLog?logFile=...&serverIp=...". The licence and email clients are moving to strings that start with a verb, like "PUT license/" + serverId + "/deactivate". So GetDetails probably splits off the verb and sends the rest as the route. That part still needs a look before I rely on it. The logging calls have to follow the same pattern or they will reach routes that no longer exist.

The mapping is direct. Reading values becomes "GET debug-logs/" + serverIp. Saving the model becomes "PUT debug-logs". Deleting and viewing a file become DELETE and GET on "debug-logs/" + logFile + "/logfile/" + serverIp. I keep the method signatures as they are so the controllers don't change.

Moving the values into the path changes which characters break the request. With a query string the trouble was '&', '=' and '?'. In a path it is '/' and '?', and EscapeUriString in ViewLog leaves both untouched. I'll reword the comments to match.

An empty serverIp now produces "debug-logs/" with nothing after it. That is the route for the current server's values, so I'll say that in the comment.

LoggingValuesModel needs to match what the debug-logs routes return: ServerIp, a LogLevels dictionary keyed by logger rule, a LogFiles list and ErrorMessage. The collections should start out empty rather than null.

A test against the in-process fake API should check three things. A PUT of log levels should come back unchanged from a GET for the same server. An empty server IP should return this server's values. Viewing a file and then deleting it should both reach the logfile route for the right server.